The pet evolve preview popup fails when it fills in the normal and rare skill previews for a skill type that those skill objects already have data for. This probably happens when the popup is refreshed or opened a second time. It should replace any existing entry for that type with the current pet data, so the preview shows up-to-date skill information and the error stops.

The popup sets character and skillIndex on m_normalSkill, m_rareSkill_1 and m_rareSkill_2. It then calls datas.Add(type, new MyCharacterSkillData.Data(...)) on each one, passing the NormalSkillData, RareSkillData or RareUniqueSkillData together with enchant_lv. If datas is a Dictionary, as Add(key, value) suggests, Add throws when the key is already there. These skill objects are fields and appear to be reused, so a second pass through this setup for the same type probably hits a duplicate key. That aborts the setup before the Debug.Log lines run and leaves the preview half-filled. I'd rather switch to indexer assignment, datas[type] = ..., than clear datas first. The indexer inserts the entry if it's missing and overwrites it if it's present, so any other types in the dictionary stay untouched. Checking ContainsKey first would only be a longer way to write the same thing.

The behaviour I'm relying on is that the newest pData wins for the given type. Character and skillIndex are already overwritten each time, so this matches them. A test should populate the preview twice with different pData for the same type. It should check that no exception is thrown and that each datas[type] holds the second call's skill data and enchant level.